The map building "select build" window still refers to the old framework namespaces: LorbebexUnity.App, LorbebexBridge, LorbebexCore and LorbebexGame.Def. It also uses the old UI component types PrisatroButton and PrisatroText. The rest of the project is moving to the Youkia namespaces and the Aor UI components. Once that move is finished, this window will not compile. The window should build against the new namespaces and component types and behave exactly as before. Its close button, title text and build confirmation flow must keep working.

The window picks up its close button and title text in OnAwake by calling GetComponent<PrisatroButton> and GetComponent<PrisatroText>. The close button's onClick gets Close as a listener. SureClick opens the MapBuildAndMoveView window. It passes MapBuildingModel.Inst.BuildMapBuilding cast to the fully qualified LorbebexCore.CallBack<object[]>. Every one of these references depends on the old namespaces. The same rename is being applied across other map and UI scripts in the project, so this file has to follow along or the build breaks.

The fix is a straight rename. The using directives become YoukiaUnity.App, YoukiaBridge, YoukiaCore and YoukiaGame.Def. The field types and the GetComponent calls switch to AorButton and AorText. The fully qualified cast in SureClick is the one spot that is easy to miss, because it does not go through the using directives, so it needs to become YoukiaCore.CallBack<object[]> explicitly. I am not changing any logic. The Find paths "closeBtn", "Title/Text" and "InfoPanel" stay the same. The arguments passed to OpenUI stay the same, including the null check on townData.

There is one risk. The prefab for this window must actually carry AorButton and AorText components on those nodes, or GetComponent returns null and OnAwake throws. That still needs a look in the prefab or component migration. There are no automated tests here. A quick check would confirm that the project compiles and that the window opens, closes and launches the build view with the chosen config.